Some MainForm helper methods carry an unclear "B503" prefix, such as the method that builds the backup-location row and the one that configures header button order. The prefix makes the code harder to read and search. The methods should have plain descriptive names, with behaviour unchanged.

Right now the data/backup settings layout calls B503BackupLocationRow() to place an 82-high row after the data folder path row. The method itself builds a two-row TableLayoutPanel. Next to it, ConfigureB503HeaderOrder sets the header button order stored per user id. What "B503" stands for is unclear, and it tells a reader nothing. So I am renaming these to BackupLocationRow and ConfigureHeaderOrder. The bodies and signatures stay the same, so this is a rename only.

Since MainForm is a partial class, every call site across its parts has to be updated. That includes the Put(...) call here and wherever ConfigureHeaderOrder is invoked, which I still need to look up. I also need to check that the new names don't collide with existing members. In particular, there is a local named backupLocation built from BackupLocationState, and it should not be confused with the method. A build is enough to confirm the rename. No behavioural test is needed beyond checking that the settings page still lays out the backup row.